The enemy base class `Enemigo` works, but it is hard to read and maintain. Almost every member access is prefixed with `this.`, and the code is full of casts that add nothing: components cast to `Component` or `Object` before use, numbers cast to `double` or `float`, and `yield return` values cast to `object`. This noise hides what the enemy does on collision, on the ground trigger, when it bounces off a limit and when its shadow toggles. I want the class rewritten as plain, idiomatic Unity C#. Gameplay must stay exactly the same. The other scripts being tidied the same way should end up consistent with it.

Right now `Enemigo` reaches every field through `this.` and wraps nearly every Unity call in casts. Some examples: `((Component) this).transform`, `(Object) ((Component) this).gameObject` passed to `Object.Destroy`, and `(bool) (Object) this.personajeAnimado` as a truth test. The shadow check in `Update` compares `(double) ((Component) this).transform.localPosition.y` against `1.29999995231628`. The behaviour itself is simple. The enemy walks left at `velocidad`, hurts the character on contact, explodes when crushed or shot by the mega character, and reverses at a `Limite` object. That logic is buried under syntax nobody would write by hand.

My approach is a mechanical cleanup that keeps the meaning. I drop `this.` wherever nothing shadows the name. I use `transform`, `gameObject` and `GetComponent` directly, because `Enemigo` is a `MonoBehaviour`. I call the inherited `Destroy` and `Instantiate`, and I let Unity's implicit bool conversion on `Object` stand in for the `(bool) (Object)` chains. Unity overloads `!=` on `Object`, so `controladorCamara != null` keeps the same destroyed-object semantics as the cast comparison. The `Zombie` check becomes a plain `GetComponent(typeof (Zombie))` in a condition and then a cast to read `prendido`. I keep the non-generic `GetComponent(typeof ...)` form rather than switching to generics. The surrounding scripts use it too, and I want the edit to stay a readability pass, not an API migration.

I'm rewriting two spots slightly instead of only stripping casts. The first is the boundary flip. Today it computes a negated `x` into a temporary, copies `localScale`, assigns the temporary and writes the vector back. I read `localScale` once, negate its own `x`, and write it back. That gives the same result with one fewer variable. The second is the shadow threshold. I write it as `>= 1.3f` against the float position. The float nearest 1.3 already passes the old strict test against that long double literal, so the shadow still hides at the same heights. The exact boundary is the edge case I need to watch there.

Other edge cases to check: the `Resources.Load` result handed to `Instantiate` no longer goes through the `GameObject`-then-`Object` cast pair. The spawned blood effect is the same. The `new Vector3(-velocidad, 0, 0)` literals rely on implicit int-to-float conversion, which is exact for zero. The `Update` shadow toggling still tests `enabled` before writing it. I'm only removing the intermediate `(Renderer)` cast, because `SpriteRenderer` exposes `enabled` itself.

The rest of the partial class `Enemigo`, which holds `explotarEnemigo`, `morir` and `separarPartes`, gets the same treatment so both halves read alike. `Fin`, `ControladorFinal` and `Circulo` are being tidied in the same style. There, a few locals named `gameObject` get renamed, since they would shadow the inherited property once `this.` is gone. Further scripts probably share these patterns and still need a look.

There are probably no automated tests for these scripts, so verification is play-testing behaviour that must not move. An enemy touching the character once drains `poderAgresion` from `Itinerario.vida` and sets `agresion`. A `Limite` hit reverses both speed and facing, and then ignores limits until `quitarLimitado` resets after one second. A shot enemy with `disparosNecesarios` of 2 survives the first hit. Crushing from above still explodes it and plays `aplastarZombie`. The shadow disappears at the same height as before.